When assets are transferred, returned or put under guardianship through a temp process, the pending-state value the caller supplies is ignored. Today the item's pending flag is always set to the same value as its transfer flag. As a result, an item marked as transferred stays pending, and the caller cannot leave the pending state independently. The item-update methods for transfer, return and guardianship should honour the caller's pending-state and transfer values separately. This matters so that item states, and the progress counts built from them, reflect what the workflow actually decided.

The three public wrappers are UpdateTempProcessTransferItems, UpdateTempProcessReturnItems and UpdateTempProcessGuardianShipItems. Each takes both IsTransfer and IsPendingState and then calls a lower-level overload with Context, the id list and two flag arguments. All three pass IsTransfer twice, so IsPendingState is never read. The doc comments and inline comments describe this plainly, for example "IsTransfer fills both flag arguments; IsPendingState is never read". A transferred item therefore only leaves the pending state when IsTransfer is false, which is backwards for the workflow.

The fix is to pass IsPendingState as the first flag argument and IsTransfer as the second, in all three wrappers. I read the existing comments as saying the lower overloads take the pending flag first and the transfer flag second. I still need to confirm that parameter order against each overload's signature before relying on it. I am not adding a new overload or reordering parameters, because the wrappers already receive the right data and only the forwarding is wrong. The isFinshed argument stays ignored and overwritten, as before. The comments need rewriting so they stop describing the old duplication. I should also check the callers: some may have worked around the bug by passing IsTransfer in both positions or by ignoring IsPendingState. If any caller passes a meaningless IsPendingState, its behaviour will now change.

The counting that follows is unchanged. It counts rows of the process whose transfer flag is set (IsTransfer for transfer and return items, IsTransfare for guardianship items), so progress still accumulates across calls.

A test should call each wrapper with IsTransfer true and IsPendingState false. It should assert that the affected items end up with their transfer flag set and their pending flag cleared. It should also check the mirror combination, so that neither flag is copied from the other.